In the two response-handling methods of the integration class, the parsed JSON response sits in a local called `obj`. The name is generic and sits awkwardly beside `objResultList` and the loop variable `o`. Anyone reading the code has to work out which "obj" is the whole response and which is a piece of it. Please rename that local to something that says it holds the parsed response. Behaviour must stay exactly as it is: the same return codes, the same messages, the same log text and the same paging output.

In both methods the response string `resp` goes through `IntegrationConvert.JsonToDynamicObject`, and the result is stored in a dynamic local named `obj`. The first method returns an error if that is null. It then compares `obj.code` with 200 and passes `obj.message` back on failure. The second method reads `obj.resultList` into `objResultList` and logs `obj.resultList.Count`. It loops over `obj.resultList` with `o` to build `ResponseGRN` records and checks `obj.totalPage` against `pageNo` to set "Continue". `obj`, `objResultList` and `o` all hold dynamic data, and nothing in their names says which is the top-level response.

I'll rename `obj` to `result` in both methods and change every member access on it. In the first method that means the null check, `code` and `message`. In the second it means the null check, `resultList` in the assignment, the log call and the foreach, and `totalPage`. I'll keep `objResultList` and `o` as they are. Renaming them would widen the change without making the main point any clearer, and `objResultList` still reads fine as "the list taken from the object".

`result` is dynamic, so the compiler won't catch a misspelled member name on it. A stale `obj` would just fail to compile, but a typo in a member name would only fail at runtime, so I'll check each member name carefully. The log string literal "obj.resultList.Count: " stays word for word, because the task says log text must not change, even though it no longer matches the variable name. The comments about a missing `code` and an empty `resultList` still describe the behaviour accurately, and I'll leave that behaviour alone. I should also make sure nothing else in these methods already declares a local named `result`.

Tests should pin down that nothing changed. A non-200 code should still return Error with the message, and a null parse should still return "Unable to cast in dynamic object". An empty or missing resultList should still give "0 GRN". A totalPage greater than pageNo should still set JsonDataTableExtn to "Continue".